Callers that use the filter operators for sub-selects, raw LIKE patterns, value lists and "is not equal" get no SQL from the criteria builder today. Those filters should turn into the same WHERE clauses as their existing counterparts. Raw LIKE patterns must keep the caller's wildcards, so existing query code keeps working.

The SQL generator builds each filter by switching on CriteriaFilterOperator. InSubClause writes the caller's sub-select inline as "column IN (...)" and binds no parameters. In and NotIn expand a list into parameters. NotEqualTo becomes "<>" or IS NOT NULL. Several operators that callers need have no case at all: StoredProcedure and SubClause, which pass a sub-select; EqualToList and NotEqualToList, which pass a list; IsNotEqualTo; and a plain Like. I'll add them to the enum and make each one except Like share its twin's case label instead of writing parallel branches. For the list cases the check for In must also cover EqualToList, so I'll compute an inList flag once. It also picks the empty-list result, 1 = 0 or 1 = 1.

Like differs from Contains and StartsWith. Its value is already a pattern, so it must not go through EscapeLike, must get no extra % and gets no ESCAPE clause. The parameter-value switch needs the same new labels, with the sub-select cases binding nothing. The test should check that the sub-select stays verbatim, that "a_b%" binds unchanged as @p0, and that the AND join is right.